The UIMoveAnimation gizmos draw the start and end markers in the wrong place. They show up beside the actual path of the animation, which is misleading when setting up the move in the editor. The markers and the connecting line should sit exactly where the element starts and ends its move.

Right now OnDrawGizmosSelected draws the yellow start cube and cyan end cube at rootTransform.position plus startPosition or endPosition, and links them with a line. It treats the stored positions as offsets from the root's world position. The animation probably applies them as local positions, though, so they are relative to the root's parent. Adding them to the root's own world position ignores any scale and rotation the parent has. It also counts the root's current offset a second time.

The fix is to map each position through rootTransform.parent.TransformPoint. When there is no parent, the value is used directly as a world point. I compute start and end once and reuse them for both cubes and the line. Worth checking: a UI canvas scaled far away shows the markers at the element's real endpoints. An unparented root still draws at the raw positions. The cube size of 5 stays as it is.